When the program starts, the general-ledger and tax-book working years always come from the settings' LetoGK value. The year a user last switched to is lost on every restart, so the user has to pick it again each time. The program should start in each user's last chosen year, and fall back to the settings' year only when no choice has been saved.

At startup, where the settings are loaded into AppVars, both _gsLetoGK and _gsLetoDK are copied straight from .LetoGK. The tax-book year gets no value of its own. The year-change code already stores the user's choice through Knjigovodstvo._NastNaziva with "PISI" under LetoGlavna, and the existing test reads it back with "BERI". Nothing on the startup path reads that stored value, though. So I will read it there with _NastNaziva("BERI", …, .Uporabnik, .LetoGK), once for LETOGLAVNA and once for LETODAVCNA, and use .LetoGK as the default when nothing is stored. I am writing the names in upper case while the test writes mixed case, so I still need to confirm the lookup ignores case. I am keeping .LetoGK as the fallback for the tax book as well. That matches today's behaviour for users who have never chosen a year.

The test that switches the year to 2030 should then call _NaloziNastavitve again and assert that _gsLetoGK is "2030". Because the stored year now takes effect on later starts, the other test's cleanup must write both LetoGlavna and LetoDavcna back to "2026". Otherwise one leftover value would push later tests into the wrong year.